The test host's typed commands can press keys, tap, touch and drag, but they cannot tilt the device. Players who steer by tilting can't be driven from tests or the console. I want a command that sets a sideways tilt, and it should be listed in the help text.

The host parses each typed line into a command word and arguments. It maps "key", "touch", "tap" and "drag" onto the fake Input's setters and runs frames between steps. Nothing sets Input.acceleration, so a rider steered by tilt can't be driven. The help string in Program also doesn't list such a command. I'll add a "tilt X" case that sets Input.acceleration to a vector with the parsed first argument as x and zero for y and z. It uses the same F(0) helper the drag case uses.

Unlike key or touch, tilt is a held state rather than a press-and-release. So it runs no frames and doesn't reset anything. The tilt stays until another "tilt", and a caller follows it with "frames N". I'll add "tilt X" to Help between key and drag. A test should set a tilt, run frames and check that the rider turns, then check that "tilt 0" stops the turning.